Changing the Enabled property on one of these objects wipes out every other bit loaded into its stored Enabled value. For example, a stored 6 becomes 1 after enabling. Only the lowest bit should change, so that the other flags read from the row survive an edit.

Right now the Enabled setter assigns IsEnabled and then writes Enabled_i = GetEnabled(). GetEnabled starts from v = 0 and then calls AllocateEnabled(ref v, IsEnabled, 0). Because of that, the result holds only bit 0, and any higher bits that SetEnabled loaded into mEnabled_i are dropped on the first change. The comment in the setter admits this. It says a loaded 6 turns into 1, which contradicts the intent stated just above it. The fix is to seed v from mEnabled_i rather than 0, so AllocateEnabled changes bit 0 alone.

This probably relies on AllocateEnabled clearing the bit when IsEnabled is false, not only setting it when true. I need to confirm that before trusting the change. The misleading comment also has to go, and the remaining one should describe the kept-bits behaviour, with 6 plus Enabled true giving 7. A test should load 6 and then enable to get 7. It should also load 7 and disable to get 6, and cover a plain 0/1 round trip.